In DeadBlock's trigger handler, the robot component that takes damage is held in a variable named `coreShoulder`. The name describes a body part the code doesn't check for, so readers misread what gets hit. The name should say what the object is, in line with the naming cleanup going on elsewhere.

When a collider enters DeadBlock, the handler counts it only if it is a BoxCollider that also has a CharacterController. It then takes the RobotMember from the collider's parent and stores it in `coreShoulder`. Online, only the peer whose networkView is mine sends RPCChangeHP with health minus damageRate and calls RPCDeadBlock on the plane. Offline, it lowers health directly and calls Damage(). Nothing in the code narrows this to a shoulder or core part; it is any RobotMember. The misleading name is the whole problem.

I'll rename the local variable to `robotMember` at every use and leave the logic alone. The same kind of tidying is happening in GroundPlane, AttachObj, and the other files: clearer local names and dropped redundant casts. No behavior changes, so no new test is needed. The existing online and offline damage paths should act exactly as before, and the only thing to confirm is that the code still compiles.